Several enemies misbehave once their target is gone. After the player's Tug is destroyed, a Jackknife or a pursuing enemy still tries to work out where the Tug is and logs errors every frame. A Snatcher that has been destroyed stays subscribed to object-destruction notifications. The game should keep running with no errors when targets or enemies disappear. The enemy tests should catch these errors. The test for a shooter whose line of fire is blocked should also be stricter: it should fail if any bullet is fired, not only if the Tug takes shield damage.

In JackknifeBehavior.Update the first thing the code does is compute the displacement from target.transform.position. PursuingBehavior.Update runs base.Update and then advances its timer toward delay. Neither checks for a null target, so once the Tug dies they both throw. My fix is an early return when target is null, which makes the enemy sit idle. I don't want to retarget here: I'm not sure what a sensible new target would be, and going idle is enough to stop the errors. SnatcherBehavior already clears its train and disables itself when its own object is destroyed. It does not remove HandleDestruction from GameController.Instance.ObjectDestroyed, so later destruction events still reach a dead component. I'll unsubscribe in that same branch.

For the tests, the one that covers the Tug being destroyed already asserts Engine.errors is empty after spawning a ForwardShooter. I'll spawn a Jackknife next to it so the same check covers the null-target path. The formation test removes a member and then checks CountRemainingMembers. I'll also assert there are no errors at that point, so that a problem during removal shows up there and not in a later step.

The blocked-shooter test currently waits one second and checks that currentShields is still 100. That could miss a bullet that was fired but hadn't hit yet, or had hit something else. I'll instead step one frame at a time for 30 frames and assert that no "Bullet(Clone)" object exists after each frame. That pins down that the shooter never fires while the pod blocks it. The existing follow-up, which moves the pod away and expects shield damage, stays as it is.